Two problems need fixing. When a slave id equal to the current unique-id counter is passed in, the counter does not advance, so a later generated id can clash with it. Separately, network adapter lists are judged unchanged by their display strings. The comparison should be by adapter identity, so refreshes fire only when the adapters really differ.

In the slave-id allocation, a supplied slaveId moves _uniqueSlaveId only when it is strictly greater than the counter. If the id equals the counter, say both are 5, the counter stays at 5. The next generated id would then be 5 again, which breaks the comment's promise that new ids never clash with eniSlaveIds. Making the test "not below" fixes this, because an equal id then bumps the counter to id + 1. Ids below the counter still leave it alone. I'll update the comment to match. A test should feed an id equal to the counter and check that the next issued id is one higher.

For the adapters, both this file and the similar code in EcCore compare lists position by position using ToString(). That ties change detection to however an adapter formats itself, and two distinct adapters could render the same text. Comparing Id is the natural key. The comment in the other file also needs to say Id. Order and count checks stay as they are. A test should keep the Ids fixed but change the display text and expect false, then change an Id and expect a refresh.